The installer's system-check code in this control carries leftovers that make it hard to read and review. Values are read and thrown away, a script result is stored in a variable nothing uses, a number is converted to text and parsed straight back, and several locals have names like m, mmm and cmdOutput that do not say what they hold. One region is labelled "Reg feat enabled" although it checks PowerShell execution policy and free memory. Please tidy this without changing what any check reports, so the next person can follow the logic and trust the labels.

The CPU loop over the management objects has a try block that reads the "Name" property into sn and never uses it. Any exception is swallowed, so the block does nothing except cost a property lookup. In the execution-policy check, the list returned by PowerShellUtil.RunScript("Get-VM") goes into s and is never read. Only the fact that the call returns without throwing matters, because that is what sets SharedData.psExecutionPolicyPassed to true and clears epErrMsg. The memory check takes ci.AvailablePhysicalMemory, turns it into a string and parses it back with ulong.Parse. I expect that property is already a ulong, so assigning it directly gives the same value and drops a pointless round trip.

I am deliberately not touching the arithmetic. The comment says the division by 1073741824 happens on ulongs and rounds down to whole GiB before going into the double gb, and that the test against minMem is strictly greater. Fixing that truncation would change which machines pass, and this work is meant to change no behaviour. For the same reason the inner and outer try structure stays as it is, so the memory check still runs when the policy check throws. The region label becomes "Execution policy and memory" so it matches what is inside.

The renames are local. m becomes mac because it holds the MAC looked up from vNicMac for the vNIC. mmm becomes index because nicMacIndex maps to a key into indexIp. cmdOutput becomes error because the ref argument to Util.RunCommand probably collects error text, while the return value is what gets compared with "true". Neither catch block changes, so a missing dictionary key still just leaves the name or IP without the extra detail. The other controls get the same kind of tidy-up: redundant ToString and Parse pairs, single-use temporaries, and Enter detection through Keys.Return instead of the literal 13.

Since the point is unchanged behaviour, tests should pin down the outputs. With minMem 2, 3.7 GiB free still passes and 2.9 GiB still fails. A successful Get-VM still sets psExecutionPolicyPassed and leaves epErrMsg empty, while a throw leaves it false and keeps the message. onAzure is true only for output "true" in any casing and keeps its earlier value when the command throws. totalLogicalProcessors is still summed across the processors, and cpusToUse is never below 1.